The helper that builds one report row is called UpdateList, but it updates nothing. It only packs five strings into a new list. Readers misread what it does, and nearby statistics code has similar vague names. The names should say what each piece really does.

In this file, UpdateList takes the system bit address, the occurrence count, the tag name, the source description and the target description. It returns a fresh List<string> in that order. The caller then files that row under at most one of the status lists. Nothing is modified in place, so "Update" misleads anyone reading the call site. I'm renaming it to CreateRow. The body and the column order stay the same, and its caller in the loop changes with it. I'm keeping it a small private method rather than inlining the list literal, because the row-layout comment at the call site reads better next to a named builder.

This is part of a wider naming cleanup. In the statistics code, the DFB-section row builder is renamed in the same spirit. A comment there says its layout "matches UpdateList", so that text has to change to match. Any other references to the old name still need a search. Behaviour doesn't change. Existing report tests that check row contents and list membership should pass unchanged, and they pin down that the column order is kept.